The export routine in the data grid control is hard to read because its local names mislead. The string that holds the outgoing payload is named as if it were always Excel data, but it also carries HTML and custom exports. The flag that decides whether a Unicode byte-order mark is written is named as if it tracked user edits. The response object has a cryptic two-letter name. Please rename these so the code says what it does, without changing any output, headers or bytes sent for the XLS, HTML or custom exports.

ExportData handles three commands: GetXLS, GetHTML and GetCUSTOM. Each branch fills one string local with default content, a file name and a content type. It then raises ExportToExcel, ExportToHTML or ExportCustom if a handler is attached, and takes back whatever the handler chose. When ret is set, the method writes the result to the current HttpResponse. It clears the response, adds Content-Disposition and Content-Type, works out a Content-Length, optionally writes the Unicode preamble, then writes the bytes, flushes and closes.

The names fight with this flow. The payload local is called xlsData, but the HTML branch puts GetHTMLtoExport output into it and the custom branch puts "File is empty." or the handler's ExportData into it. The boolean _DataChangedByUser starts true and is set to false only when the handler supplied CustomBytes. It decides whether the preamble length is added to Content-Length and whether System.Text.Encoding.Unicode.GetPreamble() is written first. So what it really means is "write the BOM". Its name also looks like the event-args field _ExportDataChangedByUser, which is a different thing: whether the handler replaced the data. A reader can easily mix the two up. And wp tells you nothing about what the object is.

I will rename them: xlsData becomes exportData, wp becomes response, and _DataChangedByUser becomes _WritePreamble. All three are locals of this one method, so nothing outside it can depend on them. The event-args members keep their names, including _ExportDataChangedByUser. Those are a separate type and may be used elsewhere in the project. The code also suggests a bigger cleanup. The three branches are nearly identical and could be folded into one helper that takes the generator and the event. I am not doing that here. The handler paths differ in small ways, such as the custom branch reading ExportBytes. Merging them would be a behaviour-bearing change that needs its own review. This task is about names only.

Because nothing should change at runtime, I need to keep every condition exactly as it is. That includes the step that swaps an empty payload for a single space before any bytes are computed. It also includes the two later checks of exportData != "" that control whether the preamble length is counted and whether the preamble is written. The Content-Length sum must still add UnicodePreamble.Length in exactly the same cases as before. The headers, their order, the BinaryWrite calls, Flush and Close all stay as they are. The only edits are the identifiers on each line.

I also need to catch every use of the old names. xlsData appears in all three branches, both when a handler is attached and when it isn't, and again in the writing section. If one is missed and the old declaration is gone, the build fails, which at least makes a slip visible. A stale name that happened to compile would be worse. The other case is a rename that shadows or collides with something; I still need to check that no field or parameter named response or exportData already exists in this class.

A test should show that the response is byte-for-byte the same before and after, for each command. That means GetXLS and GetHTML with no handler, with a handler that leaves the data alone, and with one that replaces it. It means GetCUSTOM with a handler that sets ExportBytes, which should give no preamble. And it means a handler that returns an empty string, which should still send the single-space payload with a preamble. In each case the test should check the Content-Length, Content-Type and Content-Disposition headers against the bytes actually written.